In the feed entry model, the doc comment for ProjectIdIndividual sits on the wrong property, so CompositeGuid carries two summaries and ProjectIdIndividual has none. CompositeGuid and Id also look like unwanted leftovers. Each property should document only itself, without that clutter.

Right now the summary "0 unless this entry is a single project with a lookup id set" sits right above CompositeGuid's own summary. That stacks two summary elements on one member, which documentation tooling may flag or resolve to the wrong text, and leaves ProjectIdIndividual with no description at all. The two properties in between are CompositeGuid, which joins ProjectGroup?.GroupGuid and Project?.ProjectCookieGuid with a pipe, and Id, which returns ProjectIdIndividual for ProjectFeedType.Project and otherwise GroupId. I think both are clutter, so I will delete them and move the stray comment back onto ProjectIdIndividual, rather than just reordering the comments.

Both properties are marked JsonIgnore, so deleting them should not change the serialized shape. Anything that still reads them will break the build, though. Before removing them I need to search the solution for callers of CompositeGuid and Id on this type, and fix any other files that change alongside. The equality check that compares GroupGuid and ProjectGuidIndividual stays as it is. A test should pin down that the serialized JSON of a project entry and a group entry is unchanged, and that the build has no duplicate-summary doc warnings.